When an enrollment refund review is approved, rejected or withdrawn, the handler looks up the refund under whoever is acting rather than under the school that owns it. With each tenant's data in its own database, the refund may not be found or updated. The refund's state should follow the review outcome whoever approves.

Today OnApprovedAsync, OnRejectedAsync and OnWithdrawnAsync in EnrollmentRefundReviewHandler call FindByRefundNoAsync with ticket.BizKey under the ambient tenant. That tenant is the approver's context, which can be the host or some other scope, not the ticket's tenant. Once tenants live in their own databases, the lookup goes to the wrong store. The refund comes back null, and the handler takes its not-found branch without updating the refund. The ticket carries TenantId, so the fix is to switch _currentTenant to ticket.TenantId at the top of each callback and keep it switched for the whole method. Then the read and any later save both land in the school's database. Disabling the multi-tenant filter would not help, because the filter does not pick the database.

ConsumptionAdjustReviewHandler needs the same switch. So do the other cross-tenant lookups: the notifiers, API key auth, online users and quota counts. Other review handlers probably need it too and still need a look. A test should approve a ticket under the host context and assert that the tenant's refund changes state.